Three local variables in this view model have names that hide what they hold. In the time setter, the parts of the split time string sit in a one-letter array. In the write-response handling, a query that keeps only NACK frames is called as if it held both ACK and NACK replies. In the station-name check, an integer result code is named like a boolean. Readers have to work out each one's meaning from how it is used. Please rename these locals so the names say what they hold, with no change to behaviour.

The time property's setter splits the incoming value on ':' into an array named `s`. If the first element has length 1, it pads it with a leading zero and rebuilds `_time` from the first three parts. Otherwise it stores the value unchanged. In the save-response path, `WriteResponseCollection` is filtered with `Where(x => x.CmdId == CMDID.NACK)` into `ackNackResponse`. If any element matches, the first one's `ErrorCode` is parsed into the `ErrorCode` enum and used for the status bar and an error message box, and `LstNCdata` is restored from `_lstNCDataCache`. In the station-name validation, `Validator.StationNameValidation` returns an int stored in `isValidStn`, and codes 1 through 7 each select a localized error string.

None of this is broken, but each name misleads a little. `s` says nothing. `ackNackResponse` suggests both kinds of reply, yet the predicate keeps only NACKs. `isValidStn` reads like a yes/no flag, yet it holds one of several codes, and any value outside 1 to 7 means "valid". That is the opposite of what someone skimming `if (isValidStn == 1)` might assume. The comment just above it already calls it a numeric code, so the name should agree with the comment.

I'll use `timeParts`, `nackFrames` and `stationNameCode`. These are plain local renames, so I won't extract helpers, turn the if/else chain into a switch, or replace the string concatenation with `string.Join`. Any of those would make the change larger than its purpose and add a small chance of changing behaviour. The `FirstOrDefault()` followed by a member access stays as it is, since the `Any()` check guards it. The string building for `_time` also stays as it is, and that includes its assumption that at least three parts exist. I'm not changing what the code does here.

The only other thing to check is that each variable is local to its block, so nothing else in the class or project refers to these names. The `Where` result is lazily evaluated. Renaming it doesn't change that it is enumerated twice, once by `Any()` and once by `FirstOrDefault()`, which is how it already behaves.

Tests don't need new cases, because behaviour doesn't change. If coverage exists or gets added, it should pin down three things. The time setter turns "9:05:30" into "09:05:30" and leaves a two-digit hour untouched. A NACK frame in `WriteResponseCollection` produces the mapped error and restores `LstNCdata` from the cache. Each station-name code from 1 to 7 yields its message, and any other code clears `_stationNameError`.